A status node's HasErrors and HasWarnings currently ignore anything inside a Region child. An error or warning logged inside a region never reaches the parent, so a run can look clean when it is not. Problems raised inside regions should count toward their ancestors.

Right now HasErrors and HasWarnings return true when the node is itself an Error or Warning, or when any child reports one. Children whose Kind is StatusEntryKind.Region are excluded from that check. The comment says this is deliberate: regions are treated as isolated because the status writers skip them. The result is that a Region child's whole subtree is hidden from the roll-up, which is exactly the bug. The writers probably need a look too, so that regions are no longer treated as isolated there either.

I could remove the filter entirely. I would rather keep one and point it at StatusEntryKind.EndRegion. An EndRegion entry is only a closing marker, and anything nested under it should not affect the parent's status. Both properties need the same edit so errors and warnings stay consistent, and the comment must be rewritten to match. Evaluation still walks the subtree on every read, so the cost is unchanged.

Tests should cover four cases:
- A parent whose Region child holds an Error descendant reports HasErrors.
- The same holds for a Warning with HasWarnings.
- An error under an EndRegion child is not counted.
- A node whose own Kind is Error still reports true.